The test helpers find a free loopback port in two places, each with its own copy of the same bind-and-release code. One is module setup and the other is the `Received` helper. The duplication is easy to let drift. The test suite should have one shared way of getting an unused local port.

Right now `Received` opens a `TcpListener` on loopback with port 0, reads the port the OS assigned, stops the listener, and builds its `HttpListener` prefix from that port. The module initializer in `Setup` does the same dance to pick the port for `TELTEBEX_API_URL` and the settings file name. Keeping two copies of the same trick means any fix, such as a change of address, has to be made twice.

I'll move the logic into a public static `FreePort()` on `Setup`. `Init` will call it, and so will `Received`, so `Received` no longer needs `System.Net.Sockets` and that using can go. Behaviour stays the same: the port is still released before use, so the small race where something else grabs it is unchanged and not in scope. A test would just confirm that `Received` still gets its request through the listener on the chosen URL.